In the class-time minigame, the game-over state is wrong. The flag that says whether a round is over gets cleared at the point where play stops, and it is not reset when a new round starts. Separately, after a teacher-talk sequence the finger input is marked as down even when the teacher is not talking. A new round should always start clean. The round should read as over once it ends. Finger state should follow the teacher's talking state.

Right now the reset path sets m_hp back to 3, pauses the game and starts the teacher's "teach_talk" animation, but it never touches m_isOver. The routine that ends a round does the opposite of what it should: after switching to "teach_lookup_copy" and "classroom_breath" and setting the controller's isPause to false, it sets m_isOver to false. So a finished round never reports itself as over, and a restarted round inherits whatever value was left before. I'll clear m_isOver in the reset path next to m_hp, and set it to true at the end of the round. That way the flag changes in two places, one for each transition.

In the callback inside BeRInfoGame that plays "teach_talk", m_fingerDown is forced to true. It should take the value of m_isTalking, so finger handling only engages while the teacher is talking. Other readers of m_isOver and m_fingerDown probably depend on the old behaviour and still need a look. A test should check that m_isOver is false right after a reset and true once the round ends. It should also check that m_fingerDown matches m_isTalking when the callback runs.